In the timed delimiter-counting pass, the result from ChunkReader.CountDelimiters is stored in a variable named `num`. That name says nothing about what it holds, so the timing message code is harder to read. It should be renamed to describe the delimiter count, and behaviour should not change.

This block times a single call to ChunkReader.CountDelimiters over `array` with a Stopwatch. It then builds a message from StringTable entries 987 and 988, the elapsed milliseconds, and the returned count, and sends that message to `results`, the logger and the console. The count lives in a local called `num`, which is a generic name. Anyone reading the interpolated string has to look back up to see what is being appended after the time, and the nearby comment already calls it "the returned count".

I'll rename the local to `count` in both places it appears, the declaration and the interpolation. It stays a `long`, and the string format, including the trailing parenthesis, stays exactly as it is. I'm leaving the Stopwatch usage and the StringTable lookups alone because they aren't related to the naming. Before settling on the name, I still need to check that nothing else in the enclosing method already declares a local named `count`, since that would be a compile error. The emitted message is unchanged, so no new test is needed beyond the existing build and run.